Intimacy level settings can't be built from the server's pet event settings today, so each event's per-level data isn't filled in when the game starts. Each level row should become a complete setting object, so events show the correct per-level pose, click experience, energy cost, upgrade cost and finish conversation.

Right now IntimacyLevelSetting only holds fields with default values: level, poseLevel, clickExp, energyCost, an empty upgradeCost RewardData and an empty finishConversation list. Nothing turns a JSON row into one of these. The new start-up loader parses each table row by row through the setting class's own constructor. EventSetting is getting a constructor that walks "intimacy_level" and calls new IntimacyLevelSetting(level), so this class needs a constructor that takes a SimpleJSON node.

I'm copying what the sibling classes do. Ints come from AsInt on "level", "pose_level", "click_exp" and "energy_cost". "upgrade_cost" goes through RewardData's node constructor. "finish_conversation" is iterated with Childs, and each text's Value is added to the list. I keep the field initialisers, so a missing array just leaves the list empty. A missing int key probably reads as 0. It still needs a look whether RewardData copes with an absent node. A test should feed one level row and check every field, plus the order of the conversation texts.